The agenda and marketing tests build their accounts by hand, assuming an empty database in which a reference's ID equals its code number. The database now ships template rows that every new account copies on its first save: references, surcharges, agenda hours, the unassigned room and holidays. Against that seed, a hand-made account no longer looks like a real one. The ticket lines point at the wrong reference, and the holiday checks expect a single row. The tests should create the account the way a user does, through the company screen, and check the data a real new account gets.

Today the `Agenda` helper logs in and writes the account itself. It inserts a `TBL_DATOS_CONTROL` row named CENTRO with three employees, nine quarter hours from 09:00 to 11:00 into `TBL_DIETARIO_HORAS`, and a 'NO ASIGNADO' room. It also sets `LID_NUMERO_EMPLEADOS` and `LID_EMPLEADO` by hand. None of this goes through the code that makes an account in the program. Now that the seed carries template rows under `ID_USUARIO = 0` and the first save of `FRM_EMPRESA` copies them, this shortcut tests a shape of account that no user ever has. It also misses the holidays the templates bring.

I'd rather drive `FRM_EMPRESA` than insert the template rows by hand. Copying the templates in the test would only repeat the form's own work, and the repeat would drift the moment the templates change. So I log in as account 0 with `TestSession.Login(0)` and queue a `Cuando(Of FRM_EMPRESA)` handler. The handler fills the user, password and confirmation, name, tax ID, three employees, an activity, the address, postcode, town, province, mobile and email, then clicks `CMD_GUARDAR`, and I show the form modally under `Ui.Run`. After that I set what the login would set. `LID_LOGIN` is read from `TBL_DATOS_CONTROL` by `USUARIO = 'agenda'`, and `LID_EMPLEADO` is 1. I am dropping the manual `LID_NUMERO_EMPLEADOS = 3`, on the guess that the form or the later code sets it. That still needs a look, because if nothing does, the employee grid may come out wrong.

The agenda now runs from 09:00 to 20:00, not 09:00 to 11:00. I have to check that the assertions still hold. `horas` stays at 5, and `negrita` and `disponible` stay as they are, but they depend on the window the test reads, so they need confirming against the longer day. The holiday count goes from 1 to 10, because the account now carries the copied template holidays besides the one the test adds. With several holidays in `CS_DIETARIO_FESTIVOS`, a plain `STR_SCALAR` by `ID_USUARIO` returns an arbitrary row. I narrow the SAN ESTEBAN check to month 12, day 26, so it finds the holiday the test means.

The marketing setup that writes tickets has a quieter break. Each line's `ID_REFERENCIA` was the loop's `referencia` number, which relied on reference IDs starting at 1 for this account. Reference 1 is now the template row that new accounts copy, so IDs shift, and the line would point at someone else's reference. I look the ID up instead, from `TBL_REFERENCIAS` by the padded code `'000000' & referencia` and the current `ID_USUARIO`. That keeps the line tied to the account's own reference, whatever the seed holds.

Other tests meet the same seed. The data-server tests now expect the next reference ID to be 2, and they filter `CS_REFERENCIAS` and the combo query by `ID_USUARIO`. The supplier tests copy their surcharge types from the account-0 templates. Any query left unscoped by account may now count template rows, so tests that count whole tables still need a check.

The agenda test should fix several things: that saving `FRM_EMPRESA` for a new account copies the holidays (10 rows after the test's own), and that the hours and the unassigned room come through well enough for the agenda screen to load. The employee header should still read MARTA, and changing the employee count should still leave 2 in `TBL_DATOS_CONTROL`. SAN ESTEBAN should be found on 26 December, and today's weekday should be available for employee 1. The marketing tests should keep passing with ticket lines that reference the account's own references, not the template ones.